The cash-desk closing tests cover posting a closing to accounting from its edit form, but nothing checks the reverse. If a user cancels the posting, we need to be sure that both vouchers are deleted, the closing's posted flag returns to "H", and its link to the payment voucher is cleared. Otherwise a cancelled closing could leave orphan vouchers in the ledger or stay marked as posted.

The existing Kasa tests already build a payment with Odeme, close the desk with KasayiKapat, open the edit form through Hazirla, and drive the form's commands with ZaltaRioTests.Calistir. The posting path through zCommandMuhasebelestir_Execute has coverage, but the cancel path through zCommandMuhasebeIptalEt_Execute has none. That means a regression there would go unnoticed. I want a test that posts first, captures the voucher id from a fresh read of the VezneKasaKapama, runs the cancel command from the same form, and then closes both the form and the list so later tests start clean.

The assertions must check persisted state, not the form's in-memory entity, so I re-read the closing through Core.Model.Utility.Service.ReadEntity. MuhasebeFlg should be "H" and MuhasebeTediyeFisi should be null. The MuhasebeFisi read by the id captured earlier should also come back null, which proves the voucher row is gone and not just detached. The intent is that both vouchers get deleted, but I capture only the one reachable from MuhasebeTediyeFisi. How the second voucher is linked still needs a look before I add an assertion for it. A small amount such as 45 under "Muhtelif Gider" keeps the setup the same as the sibling tests. No production code changes with this test.